When a group of auto-hidden windows is shown again, other auto-hide groups on the same side strip can be disturbed. This happens at least when the shown group also holds a hidden window. Only the shown group should leave the strip. Unrelated auto-hidden windows, such as another panel on the left strip, must keep their tab.

In the code that takes a shown group off its auto-hide strip, the loop walks `tabStrip.TabGroups` by index `i`. It calls `RemoveAt(i)` once that group's `Tabs.Count` reaches zero. Afterwards it only stops early if the strip has no groups left. Otherwise it carries on, and after the removal index `i` points at the next group. I think that is why a neighbouring group, like the "Three" panel, probably gets handled as if it belonged to the window being shown. Once the emptied group is gone, the work for this show is done, so breaking out right after `RemoveAt` is the narrowest fix. Adjusting the index and continuing would still let later code touch groups the shown window never belonged to.

The test needs one strip holding two groups. The first is a lone auto-hidden panel. The second is a filled stack of three panels where one was hidden before the stack was auto-hidden. After `Show(one)` and a pump, it should check four things: the visible sibling is `Docked`, the hidden one stays `Hidden`, the strip has exactly one group left, and its first item's text is "Three".